The external contract form has no public way for other forms to flag a contract as changed. It also cannot start a fresh contract from the one on screen. The search form needs to mark the contract modified after it changes the work code, so that closing prompts a save. The form should also be able to reset and store a contract as new, the same way internal contracts already do.

The form tracks unsaved edits with L_Modificacion. Its Load handler sets that flag to False after setup so that setup is not counted as a user change. Other forms cannot touch the flag, so a work-code change made from the search form goes unnoticed and the close prompt never fires. A one-line public method that sets L_Modificacion to True is the narrowest fix. It keeps the field private and avoids having callers poke at controls or disable cmdGuardar logic themselves.

For a new contract, fCONTRATOSInterno.NuevoContrato is the model, so I mirror it. That means clearing the visa code, the dates, CodExpediente and the export number. It sets the status combo to "ALTA", unchecks Documentacion and the download box, clears EsDigital, and then calls Almacenar. Provincia is filled only when it is empty: with "CORDOBA" when the college is Córdoba, and otherwise from G_Provincia_s. The Load handler already keeps the combo texts when it runs after this, so calling it before Show should work. A test should check that an existing Provincia is kept, and that L_Modificacion becomes True after Activar_GuardarContrato.